Opening an existing object that is registered "without changes" destroys its data. When the edit form loads and selects the "without changes" option, the form clears the area and address fields that were just loaded, and it deletes the stored earlier numbers and positions of the object. Simply viewing a record should change nothing. That clearing and deleting should happen only when the user actually picks the option.

In the load code I set rbVellenixl.Checked = true when oksVellenixlNumber is non-empty and the flag is not "Y". That raises the CheckedChanged handler. The handler's rbVellenixl branch sets the ZU number, then resets ucSquare to double.MinValue and blanks ucAddr's text and code. It goes on to delete the earlier numbers and the Place entries. Last, it reinitialises refPositionInObject1. The handler cannot tell a programmatic check during load from a user click, so loading does the same destructive work a user click does. The sibling building/flat form has the same pattern and a similar comment, so I need to fix both forms.

I'll set a private isLoading field to true around the block that sets the radio buttons and false after it. In the handler I'll wrap the whole destructive part of the rbVellenixl branch in if (!isLoading): the field resets, the deletions, and the InitData reload. The ZU number assignment and the nullable settings stay outside the guard, so they still apply on load. I could unhook the event during load instead, but that would also skip the ZU number and nullable setup. A flag keeps that part running. CheckData still runs after the block as before.

A test should load an object with a number and no "Y" flag and check that the square, the address, the earlier numbers and the positions survive. It should then click the option by hand and check that they are cleared.